The mine's explosion code uses vague names for the colliders caught in the blast, `gos` and `g`, which suggest GameObjects when they are really Collider2D hits. Please rename them so the blast loop reads clearly, with gameplay behaviour left exactly as it is.

When the mine goes off, it asks Physics2D.OverlapCircleAll for every collider within blastRadius of its position. It then loops over them and applies AddExplosionForce to any that has a Rigidbody2D. The array is called `gos` and the loop variable `g`. Those names read like "game objects", but the values are Collider2D, so anyone skimming the loop has to check the type to follow it. I'll rename the array to `inRange` and the loop variable to `c`. Both are local to this method, so no other code needs to change.

This is a rename only. The overlap query, the null check on Rigidbody2D, and the force call with blast, transform.position and blastRadius all stay exactly as they are. I'm not touching the comment that mentions 8 units, though it probably deserves a check against what blastRadius is actually set to. There's nothing new to test. The existing mine behaviour of pushing rigidbodies within blastRadius should be unchanged, and a compile plus a quick in-game detonation should confirm that.